The arrow tool's internal methods carry three-letter names that say nothing: cga, cgb, cgc, chp and chr. It also calls the undo manager through awo and the brush helper through bel. Anyone wiring the tool into the main window or debugging it has to open each method to learn what it does. The same problem exists in the line and pen tools and elsewhere. The goal is for every entry point on the arrow tool, and every helper it calls, to read by what it does. Behaviour must stay exactly as it is now, so the tool is easier to maintain alongside its sibling tools.

The arrow tool works as a two-click state machine. On the first mouse-down, cga stores the tail. On the second it builds the path, removes the preview, attaches the arrow and registers the undo/redo pair with ToolEnum.Arrow. cgb moves the preview head while a tail is pending. cgc collects every arrow whose tail or head is within 10 DIP of the point, detaches them together and records that as one undo step. chp removes all arrows from the canvas, clears the list and calls chr, which drops any draft. The behaviour is fine. The problem is that none of these names, or awo and bel, tell a reader what happens.

I'm choosing names that match what the neighbouring tools are getting so the vocabulary lines up. The first click becomes StartArrow, parallel to StartLine and StartStroke. Preview tracking becomes UpdatePreview, the same name the line tool gets. The proximity erase becomes EraseAt, like the pen tool. chp becomes Clear and chr becomes CancelPreview, as in the line tool. On the shared side, the undo call becomes RecordAction and the brush helper becomes CreateBrush. I'll keep internal visibility and every signature as they are. Adding wrapper methods that keep the old names would only preserve the noise, so I'm renaming outright.

The renames have to land in every caller at the same time, or the build breaks. RecordAction and CreateBrush are defined in the undo manager and RenderHelper, and the line and pen tools call them too, so those files change together with this one. The main window, or whatever routes mouse events and tool switches, probably calls cga, cgb, cgc, chp and chr directly. I still need to check that dispatch code and update each call site.

Nothing about behaviour should move, and a test should pin that down. It should check that two clicks produce exactly one arrow and one undo entry. It should check that undo detaches that arrow and redo re-attaches it. Erasing should remove only arrows with an endpoint within 10 DIP and record a single step, and a miss should record nothing. Clear should empty the canvas and drop a pending tail, so the next click starts a new arrow instead of finishing the old one.